The script commands "key" and "hold" can press only one key at a time. Because of that, tests cannot press a chord like Shift plus W through a script, and they end up toggling modifier keys by hand around calls to axis commands. Scripts should accept several keys joined with "+" (for example "hold LeftShift+W 2") and hold them all together for the given time.

Right now the command switch parses a[1] through Key into one KeyCode before it calls Hold. Hold then calls Input.SetKey(key, true), plays for the given seconds, releases the key, and plays one more frame so the release registers. A chord has nowhere to go in that path, so the player test sets LeftShift directly on Input and drives movement with "axis Vertical". I would rather have the test use real keys for both walking and running.

I'll have Hold take the raw string. It splits on '+' and maps each part through Key, so parsing stays in one place. It presses every key, plays, releases every key, and keeps the extra frame after release. A single key with no '+' still splits to one element, so "key W" and "hold W 1" behave as before. An empty part, such as a trailing '+', goes through Key like any other name, and whatever Key does with an empty name still needs a look. Hold uses Select and ToList, so the file probably needs a System.Linq using. The player test should pin down three things: "hold W 2" moves the player forward, "hold S 2" brings them back near the start, and "hold LeftShift+W 2" covers more ground and drains stamina.